When a second DataInput window opens in the same process, it reuses the input views the previous window left behind. Those views still carry that session's Enabled/ReadOnly states and event handlers. For example, after RST disables items with no difference, the next EXAM session can't type into them. Each new window should start with fresh views.

InputViewFactory keeps views in a static dictionary keyed by CtrlDef and FmtView. CreateInputView hands back an existing instance when one is free, and nothing ties those instances to the window that created them. The work kind of one DataInput window changes them, for instance by disabling items or setting ReadOnly, and wires up handlers. The next window inherits all of that. The tests currently dodge this by calling SetImgFV in Save so each test gets its own views. I can drop that workaround once the factory does the right thing.

I'd rather not try to reset every property and unhook every handler a work kind might touch, because that is open-ended. Instead I'll remember which My.MainForm the views belong to. When CreateInputView sees a different owner, it clears the dictionary, so views are still shared within one window and never across windows. The FormClosed summary comment in the window code says views are kept for the next window, which is no longer true, so it needs rewording. A test should run an RST session, then an EXAM session in the same process, and assert that every item is enabled and that the current item index is 0.